The story code compares node types, section categories and a special section id against bare integers such as 1, 2 and 1001. No one can tell what each value means without tracing it back to the config data, and copies can drift apart. These magic numbers should be replaced with self-describing names, with no change in behaviour.

In this scene base class, ShowFrozenChatMessage fetches the extra story's special section with the literal 1001. The node-update handler branches on first.Type == 1 to show a chat message and on first.Type == 2 to show the option window. Node parsing uses the same values for response and question nodes, and 3 for auto-trigger nodes. The values are correct, but nothing says what they mean. Section categories (0, 2, 3, 4) and the scene type have the same problem.

I'll point this file at the named values that the rest of the story code now uses: PlotNode.TYPE_PASSIVE_RESPONSE, PlotNode.TYPE_INITIATIVE_QUESTION and StorySection.CATEGORY_EXTRA_COOLDOWN. Adding local constants here would only create a second source of truth. The constants must be compile-time consts with the same numbers (1, 2, 1001), because the config data still holds integers and the switch cases elsewhere need constant labels. A test should check that node types 1 and 2 still route to the chat message and the option window, and that the cooldown section still resolves from id 1001.